The Main branch of the dungeon has no shops. There is no shopkeeper creature, no general store placed among the rooms, and nowhere for the player to sell loot or buy goods with coins. This is wanted now: a general store in the Main branch, kept by a strong human shopkeeper who stays in the shop and defends it, selling weapons, suits and food, and offering services such as identification. Selling should give the player coins and take them from the keeper. Buying should take the player's coins and hand over goods that the shop no longer owns.

This data file defines monster types such as the beggar-like creature with BegForLife and the gatekeeper Waz. It also defines item types such as coin, whose prefab is built lazily in CoinsPrefab through Host.NewAsset and Scenes.Fill. Shop behaviour probably exists in the Shop component: it refers to a keeper creature, ShopItemPlace slots, services and a chest location. But nothing here registers a shopkeeper monster, a chest item or a shop prefab, so the generation never places a store.

First I need the keeper, as a new MonsterType named "shopkeeper". It should be human, level and difficulty 12, with stats around 2d4+10 to 2d4+12 and 40 base hit points. It wields a longsword through Kit and WeaponAttack, uses HumanSlots, and opens doors. Frequency 0 and Branch.None keep it out of random spawns, since only a shop should bring it in. Its AI gets startSleepingRate 0 and stayInRoom, so it stays awake and does not wander off from its counter.

The shop wants somewhere to keep its money and stock, so I add a "large chest" item. It is a Container made of wood, preidentified, with cost 16 and weight 350. Its prefab is built lazily like the coins, through ItemPrefab<Container> with a chest-sized box.

The store itself I build the same lazy way as CoinsPrefab: a "GeneralStore" asset with a Shop component. It sells Weapon, Suit and Food, stocks "1d2+3" items, and offers Identify, Blessing and WeaponAppraisal. The Shop component could be set up in a scene file instead, but keeping it in code next to the other prefabs matches how this file already works. The geometry is three wall segments wide, so I place four ShopItemPlace shelves along the back at x = 1.5, 3.5, 5.5 and 7.5. The keeper starts near the door at (9.5, 0, 1) and the chest sits beside him at (10.5, 0, 2.6). The keeper's names come from a small TextAsset that includes Izchak.

To get it generated I fill in the partial method PeopleSetUp. It calls AddSpecialWalls for Branch.Main with widthInWalls 3 and the "Shop" map label and "shop" music. I set wantCreatures and wantItems to false so the room's normal filler doesn't clutter the shop or put extra monsters next to the keeper. I still need to check that PeopleSetUp is declared and called during dungeon setup, and that SpecialWallsInfo has those fields. I also need to check that the room's width matches three segments, 12 units, so the shelf and keeper positions land inside it.

For edge cases, the keeper's stock and coins come from the Shop logic, not from this file. Sold items must lose their shopOwner once bought. And the 0.2 height on the shelves has to leave items visible. In a test, I want to walk to the store in the first depth, press F, and see "Welcome to Izchak's General Store" and the services/sell/buy question. Selling food should move coins from the keeper, who starts with 500, to the player, and remove the ration from the player's inventory. Buying a dagger should charge its price, put the dagger in the player's inventory, and leave no item with a shopOwner.